The modules screen is out of step with how the rest of the GUI now resolves texts and check types. The customer selection label decides between "check", "recheck" and "group check" from a check-type enum whose branches don't line up with the texts, so a recheck and a group check can be labelled as each other. The "checkdata.600101/600102" warnings are looked up in a dictionary other than the UI one the other forms now use. Finishing a check force-overwrites the customer record instead of going through normal sync. All three should behave correctly and consistently with the other screens.

Right now the switch on check.CheckType in the modules control has three cases on a CheckType enum. NoGroupCheck sets the selection text to "common.check". GroupCheck_CheckUp sets "common.recheck". GroupCheck_Recheck sets "common.groupcheck". Read literally, the mapping is crossed: a value named as a recheck produces the group-check text, and a value named as a check-up produces the recheck text. I don't want to guess which of the enum's names was meant. I'll switch on the Check data object's own check-type constants for first check, recheck and group check, and pair each one with the text of the same name. That way the label can't drift from what the data layer stores. I'll use the full EvmeVio.Application.DataObjects.Check qualification, because "Check" on its own is probably ambiguous in this namespace, since there is a GUI Controls.Check namespace too. The switch has no default, so an unknown value still leaves the text untouched, and I'm keeping that as it is.

The warning shown when the user tries to move on with unsaved or invalid check data appears in several places: the navigation handlers, the module switch, and the process-list group change. Each one builds the title and body from "warnings" with keys "checkdata.600101" and "checkdata.600102" under DictionaryType.Application. The other GUI forms are moving their lookups from Errors, Text and ApplicationLanguageDictionary to DictionaryType.UI. Keeping this file on Application would probably make these strings resolve against a dictionary that no longer holds them, so the user would get a blank or fallback text. I'll switch every occurrence to UI and keep the keys and the ShowWarning arguments as they are, including the trailing false. There are six call sites with the same pair of lines, so I need to catch all of them. A helper would remove the duplication, but this change should stay a straight alignment with the other forms.

After c.SetFinished(sessionId), the customer is saved with UpdateDbEntry(sessionId, Customer.SyncDirective.ForceOverwrite). Force-overwriting on every check completion can throw away customer changes made elsewhere that the sync layer would otherwise merge. Marking the check finished is a routine update, so RequestSync is the right directive. The record is still written in the same session, but reconciliation goes through the normal path. The "// force save" comment above it is misleading afterwards. It probably only means "make sure this is persisted", and I should reword it.

I'm also adding a using for EvmeVio.GUI.Controls.Actions next to the other GUI namespaces. The other forms are adding aliases such as ActionFinishedEventHandler and ReminderConfig to settle name clashes between Application and GUI namespaces. I still need to check whether this import brings in a name that collides with something already imported here, like an ActionFinishedEventHandler from the Application side. If it does, this file needs the same kind of alias.

Other files change alongside this. CustomerDataForm's progress texts move from Errors to UI. The check information form's labels and progress texts move from Text to UI. The reminder items' names and short date format move from ApplicationLanguageDictionary to UI. Before removing old dictionary types, it's worth searching the rest of the GUI for lookups that still use them.

For tests, I'd check that each of the three check-type constants gives its matching selection text, with recheck giving the recheck string and group check giving the group-check string. I'd check that the check-data warning shows non-empty UI texts for both keys from each path that raises it. I'd also check that finishing a check saves the customer with RequestSync rather than ForceOverwrite.